When a family is marked to be printed and children are selected but children's badge batch printing is off, the check-in screen asks whether to check the box. That prompt currently shows without a question-style appearance. It should look like a question, since it asks the user to choose.

In the branch where SelectedFamilyModel.ToBePrinted is true, _printChildrensBadges is false and areChildrenSelected is true, the view model calls IxvotraMessageBox.ShowDialog with "Check Box" and "Don't Check Box" as the buttons. For the message type it passes default(MessageType), which is whatever enum member has value zero. That is probably an informational or plain style, not one meant for a yes/no decision. So the dialog's icon or styling does not fit a prompt that asks the user to choose.

The fix is to pass MessageType.Question explicitly. Everything else in the call stays the same: the text, the caption, the button labels, the false argument, and the "?? false" handling that sets PrintChildrensBadges only on an affirmative answer. Other ShowDialog calls in the file may also rely on default(MessageType) and should probably be checked for the same issue. A test, if the dialog can be stubbed, should confirm that this prompt is raised with MessageType.Question.